The emitter code in FTD.Core is hard to read because of cryptic names. There is a public field called TileType2Emit. Locals are called vv, mv and ff, so a reader has to trace each one to learn whether it is a drift, a velocity or a colour channel. The same habit shows up elsewhere in the particle and menu code. We want these names to say what they hold, so the emitter logic reads on its own and is easier to maintain. Behaviour, visuals and timing must stay exactly as they are.

The emitter type keeps a public field, TileType2Emit, for the kind of tile it releases. That field is set when the emitter is created. It is read in three places: when a tile is released through Board.CreateTileInCell, when the code checks whether any emitter still has bombs in stock, and when the draw pass picks the texture through Tile.TextureFromTileType. The update method also has short-lived locals that say nothing about their job. vv is the per-update drift of the direction-indicator particle. mv is the random velocity of each of the 30 burst particles spawned when a tile is released. ff is the flickering green value used to draw the stock count.

None of this is a bug. The cost is in reading the code. The comment above the indicator already explains "its drift", but the variable it describes is vv. A reader has to line up Particle.Create's argument order with the local names to learn what each one means. The "2" in TileType2Emit looks like a version suffix or a second field, when it is only shorthand for "to".

I'll do a plain rename and change nothing else. TileType2Emit becomes TileTypeToEmit, vv becomes drift, mv becomes velocity and ff becomes green. I thought about a bigger cleanup, such as folding the two direction switches into one helper that returns an offset and a velocity, since both switch on b.Direction. But the ranges and signs differ between the two. Merging them would mix a behaviour-sensitive refactor into what should be a purely mechanical change. The magic numbers stay as they are too: the 30-tick DirectionDelay, the 5-pixel offset, 0.5 drift and the 210 + Rand.Range(0, 45) green value. Every call to Particle.Create keeps the same arguments in the same order.

TileTypeToEmit is a public field, so every reader and writer of it has to be updated. In this file those are the factory that builds the emitter, the release call, the bomb-stock check and the draw call. Other files may also touch the field, perhaps level loading or board logic, and that still needs a project-wide search before I rename it. The compiler will flag any reference I miss. The locals are confined to their blocks, so renaming them can't leak anywhere. velocity is declared inside the for loop and drift inside the direction-delay block, so neither clashes with other names in scope.

The same kind of name shows up in nearby files, and I'll rename those in the same pass so the particle code reads the same way everywhere. In the background spawner, find and fv become position and velocity. In the title screen, os1 becomes prompt. The menu's toggle boolean b becomes settingOn, which also stops it looking like the emitter variable b. In the utility spawner, velx and vely become angleVelocity and opacityVelocity, since they feed the rotation-speed and opacity-speed arguments. scaleVector becomes velocity, because it is passed in the velocity slot, not as a scale.

A test here mostly has to show that nothing changed. The project must build with no stale references to TileType2Emit. An emitter created with the bomb tile type and positive stock should still make the bomb check return true, and it should return false once stock reaches zero. A release should still call CreateTileInCell with the configured tile type. A quick visual check that the direction particles, release bursts and flickering green count look unchanged would cover the rest.